The watchdog cannot supervise a player that needs command-line arguments, and it gets confused when it is launched from the same executable as the player. Today it starts the player with no arguments, in the player executable's folder. When looking for a running player, it also accepts any process with the same name. That can be the watchdog itself or an unrelated player, so it may never start the player, or it may kill the wrong process. The watchdog should start the player with configurable arguments, in its own working folder, and track only the process it started.

Right now the start path in PlayerProcess builds a ProcessStartInfo from playerPath alone. It sets the working directory to the folder that holds the player executable. FindRunningProcess returns _process while it lives. If that process is gone, it falls back to Process.GetProcessesByName on the executable's file name and adopts the first match as _process. That fallback is the real problem. If the watchdog and the players run from the same executable, which happens when everything goes through one launcher, every lookup finds a process, possibly the watchdog itself. Start then sees the player as already running, the periodical check never restarts it, and Kill could end the wrong process.

I'm dropping the name-based fallback completely, so only the handle we started counts. I considered filtering the matches, for example by excluding our own PID, but that still fails when other players share the name. Dropping it costs one thing: a player that was already running before the watchdog started is no longer adopted, and we start a second one. Given how the executables are shared, I accept that. The arguments come from a new "playerArguments" config value. If that value is unset, GetString probably returns empty or null, and that should still mean no arguments, though I should check how ProcessStartInfo handles null. The working directory becomes Environment.CurrentDirectory, because the player is launched through the shared executable with paths relative to the watchdog's folder. The class summary has to describe this new behaviour.

A test should run the watchdog next to another process from the same executable and confirm that the player still gets started. It should also confirm that Kill only ends the process the watchdog started, and that the configured arguments and working folder reach the child.